The plot legend's label collections are exposed under terse names: VLab, GLab and SLab. Every plot option form reads them that way when it fills its "show label" checklists. The legend now exposes them under descriptive names instead. The QC plot form, and the other plot forms that read the same properties, need to switch to those names so they keep building. The checklists must show exactly the same entries, labels and checked states as before. Readers should not have to decode abbreviations to follow the code.

Right now the QC plot form fills three checklists from the legend. The value-label list covers the active lines and then the extra reference lines from NumLines + 1 through NumVLab. Each entry's check state comes from VLab(i).Show, and for the reference lines the entry text is VLab(j).RefLineLabel. The group list takes its check state from GLab, indexed by GroupOrder(j). The symbol list takes its check state from SLab(i).Show, while ExtraSymbols.Ref(i).Active decides whether an item is listed at all. The legend type now names these ValueLabels2, GroupLabels and SymbolLabels, so the old member names are what has to go.

This is a pure rename at the call sites. Each access is swapped one for one, and the indexing, loop bounds, Show = 0 tests and index arrays (_vLabIndexes, _sLabIndexes) stay exactly as they are. I'm not keeping compatibility aliases on the legend. With aliases, the old abbreviations would stay scattered across forms, and the point is one clear name. The same swap applies in ScatterPlot3DFrm, DemingRegPlotFrm, KMPlotFrm, ScatterPlotErrorFrm and CFPlotFrm. In KMPlotFrm it also covers the at-risk table's GLab. Any other readers of these members still need a project-wide search, and some comments still mention SLab and may be worth updating.

A test should open the QC plot options with a mix of active and inactive lines, extra reference lines, groups and symbols. It should check that each list shows the same entries, RefLineLabel text and checked states as before. It should also check that the first entry is still selected when the list is non-empty.